The search windows don't share one consistent selection contract. Each has its own SetSelection, SearchJobsWindow maps it to a different member, and SearchAccountsWindow ties account-specific properties to the shared interface. Callers should be able to drive any search window's selection the same way.

Right now SearchAccountsWindow binds ContactCode, AccountCode and SelectedView to IUSISelection through Implements clauses. Most other search windows declare a SetSelection that implements nothing. SearchJobsWindow binds its SetSelection to IUSISelection.SelectedObject. So the interface is shaped around one window's data rather than the action they all share. I am reshaping IUSISelection so its common member is SetSelection, and every search window marks its SetSelection as implementing it. The account window keeps its three properties as ordinary public properties, so code that reads them on the concrete type is unaffected. SearchAccountsWindow still declares that it implements IUSISelection, so I need to check that it has a SetSelection bound to the interface, or the build breaks. I should also check that no caller still reaches those properties or SelectedObject through the interface.

Separately, the unqualified IsConstructed in the SoapException filter now needs to be written as ClassModule.IsConstructed. Probably a new or renamed member makes the bare name ambiguous or unresolved. The Outlook helper file gets the same treatment. A test should confirm that each search window, cast to IUSISelection, can have SetSelection called on it.